The sandbox mail server used by the tests takes far more code than its job needs: it reads an SMTP session line by line, answers each command, and keeps the text of each mail. It should become a short, plain class, in step with the tidying of the tests that use it. One robustness point also matters. Today, if a session fails partway (the client drops or the stream breaks), the exception escapes the accept callback on a background thread. Such a failure should end that session quietly instead. The help tests must still find each mailed text in `Mails`.

Today `Accept` ends the pending accept inside its own try and returns if that fails, so a stopped listener ends the loop. It then runs the session with a `StringBuilder`. It greets with 220. `DATA` switches to collecting and answers 354. Each body line goes in through `AppendLine` until a lone ".", which stores the mail and answers 250. `QUIT` answers 221 and breaks, and anything else gets 250. Besides the accept, only the re-accept at the end is guarded. An IOException from reading or writing during the session is not caught anywhere in the callback, so it surfaces on a pool thread. That is the real weakness under the verbosity.

I plan to wrap the whole callback in one try: the accept, the session and the re-accept, with a single catch. The simpler option would be to keep the early return and only guard the re-accept, as the code does now, but that still leaves the session unguarded. The trade-off is that a session that throws no longer re-arms the listener. The tests use one connection per mail, so I need to check that no test relies on a server that survives a broken client.

The session loop shrinks to one state, a nullable `data` string. The loop stops on end of stream or a line starting with `QUIT`. A `DATA` line opens a mail. A "." line, or any command outside a mail, closes whatever is open and answers 250. Body lines are appended with "\n". The reply is then 250 when no mail is open and 354 right after `DATA`. The 221 goes out after the loop whichever way it ended. If the client has already gone, that write can throw, and the outer catch takes it. Along the way the commands become case-sensitive, and the stored text uses "\n" rather than `Environment.NewLine`. The mail client probably sends upper-case commands, and the help test checks with `Assert.Contains`, so neither should matter. It is still worth confirming against what the client actually sends. The `System.Text` import goes, and `Port` and the summary collapse to single lines.

A test should pin down a few things: that two separate sends give two entries in `Mails` in order, the settings file in the first and the database in the second, and that the body text survives intact. I also want a case where the client disconnects mid-session, which should leave the test process running.